The Redo toolbar button in the rich text box never turns enabled or disabled when there is something or nothing to redo. It also stays tied to the first editor it saw, even after its RichTextBox is changed. The button should reflect redo availability for whichever editor it currently targets.

Right now C1RedoAction.Update lazily subscribes to the editor's DocumentHistory.HistoryChanged and returns IsEnable(), but every caller throws that result away. OnHistoryChanged just calls Update and ignores the return value, and C1RedoTool.Update does the same. So the tool's IsEnabled is never set from redo availability. On top of that, the tool binds _redoAction._rtb only when it is null, in both Update and Do, so assigning a different RichTextBox later has no effect.

I'll give the action an internal Action<bool> callback, Changed. OnHistoryChanged passes the fresh result from Update into it, and the tool sets it in its constructor to write IsEnabled. The tool's own Update assigns IsEnabled directly from the result. Push is needed because history changes arrive through the HistoryChanged event, so polling alone would miss them. For the rebinding, I'll compare _rtb against this.RichTextBox instead of checking for null. Update appears to move the HistoryChanged subscription when the history object differs, but I still need to confirm it unsubscribes the old one. A test should pin down that IsEnabled follows undo and redo through history events, and that changing RichTextBox retargets the tool.